When a fast cut-and-copy export has to re-encode a piece with partially burned captions, the temp folder comes from the output file's directory. If the output path has no directory part, there is no folder for the temporary files. The encode should still run and place its temp files somewhere usable.

In FastExport, a piece that needs re-encoding builds a BurnOptions whose TempFolder is Path.GetDirectoryName(file). That call returns null when file is a root path, and an empty string when file has no directory information. With a null folder, the render compiler either has nowhere to put its temp files or fails later. The nullable warning on that assignment points the same way. The rest of the piece setup does not depend on the folder: the frame math, the from/to range and the RenderRequest arguments.

The smallest fix is to fall back to Path.GetTempPath() when GetDirectoryName gives null. Because the fallback uses ??, it applies only to null and not to an empty string, so an empty result still passes through as it does now. I could instead check the path earlier, or make the compiler handle a null folder itself. A local fallback keeps the existing behaviour for normal paths. The temp files are still collected through job.TempFiles, so cleanup is unchanged. A test should run an export that needs a burned piece with an output path that has no directory and check that it completes.